Formulas typed into the function parser with plain whole numbers give wrong values. "1/2*r" comes out as zero instead of half of r, because the numbers divide as integers. Every number in a formula should act as a real number, so whole-number fractions and negative powers evaluate correctly.

FunctieNaarMapping turns the formula text into the C# body "return (...);" after passing it through MathNames and FixComplexPowers. The numbers are copied as they are, so C# reads "1" and "2" as ints and "1/2" becomes integer division, which gives 0. Casting the whole result to double would not help, because the division has already happened. I'll suffix every numeric literal with "d" before MathNames runs, so the arithmetic is done in double from the start. The regular expression matches the digits, an optional fraction and an optional exponent as one token. That way "1e-1" stays one literal and does not turn into "1d" followed by a stray "e". The lookbehind and lookahead on word characters and '.' leave alone digits inside identifiers such as r2 or log10, and digits that touch other letters.

I should also check that FixComplexPowers still handles "3d^-1d", which probably depends on how it finds its operands. A test should pin down "1/2*r + 3^-1*s + 1e-1" with r=4 and s=3, which should give 2 + 1 + 0.1, and Verify() should still pass.